Plotting the detector runs even when textBox_range holds a wrong value such as "-1". Every other bad field in that check already stops the program with the usual error and a pink field. The range field should be checked the same way, so a bad range never starts a run or creates a project folder, and the tests should cover this.

The check that guards the detector plot calls ValidateDoubleTextbox for the resolution, contrast, fwhm, R, LP and band fields, but textBox_range is not in that chain. A range of "-1" therefore passes through to the run. I add one more ValidateDoubleTextbox call for textBox_range with the same flags as its neighbours, false and false, which probably rejects negative values the way it does for the other fields. That puts range under the same error path, error message and pink colouring as the rest, so I don't need a separate check.

On the test side, the existing test for an empty Taylor material already checks everything I care about: the dialog text "Error: Empty field or wrong value!", the LightPink BackColor, and that no project folder exists. I turn it into a Theory that takes the button, field and value as inputs, with one row for the empty material and one for "-1" in the range. I get the control as a Control instead of a ComboBox so that one BackColor assertion works for both a combo box and a text box, and I give the project a neutral name.